In getCallManagerIDs, the local list that collects CallManager pkids is named with a trailing underscore. The codebase reserves that suffix for member fields, so the name misleads readers into thinking it is object state. Rename it to follow the convention, with no change in behaviour.

getCallManagerIDs is a static method. It builds a local ArrayList named callManagerIDList_, fills it with each row's "pkid" value from callManagerIDTable as a string, and returns it converted to string[]. The trailing underscore is the marker we use for member fields. I'm applying that same convention in DoDeviceResetCommand, where the fields become deviceName_ and isHardReset_ and the constructor parameters lose the suffix. A local that carries the marker in a static method reads like a field, so I'll drop it and call the variable callManagerIDList.

The rename is purely local. It covers the declaration, the Add inside the loop, and the ToArray in the return statement. The variable doesn't escape the method, so no callers are affected. I'm not touching the connection string, the query, or the loop bounds, so the returned array should be identical. A test only needs to check that the IDs come back unchanged. I should probably scan the rest of the file for other locals that carry the suffix.